The section-header comments above RunWallpaperMode and the two ChangeWallpaper overloads (one file, four files) are written in Simplified Chinese. The rest of the file's comments are Japanese, for example the status notes inside ChangeWallpaper. These three headers should read in Japanese too, so the file is consistent for its maintainers.

RunWallpaperMode carries the header "墙纸替换", and the ChangeWallpaper(string filename) and ChangeWallpaper(ArrayList filenames) overloads carry the same label with "- 1枚" and "- 4枚" appended. That wording is Simplified Chinese. The comments around them are Japanese, such as "ファイルが正常に読み込まれた。" inside both overloads. The cause is just inconsistent comment language, and nothing in the logic is wrong.

I'm replacing the phrase with the Japanese "壁紙切替" in all three places and keeping the "- 1枚" and "- 4枚" suffixes. The suffix is what tells the single-file and four-file overloads apart, and it is already valid Japanese. Only comments change, so compiled behaviour stays identical and there is nothing for a test to pin down. Other files in the project may still have the same Chinese wording and probably deserve a search, but this pass covers only these three headers.